Hole-play tests repeat the same setup: start a new game, pick hole 1, press START and wait out the flyby. Each one also hand-scripts the Custom swipe in the swing panel. Tests for tee shots, water, mulligan and power need a short, shared way to reach the tee and to swing at a chosen power.

The test helper class `Play` already has `AtIntro(args)`, which returns a `Game` at the intro screen, and a `Ball` accessor that finds the `Steuerung` component. Every hole test then has to click NEW Game and START and wait 5 before it can do anything. To hit the ball it also has to recreate the Custom swipe: press in the swing panel, drag down to the power, then drag up past the start. I'll add `OnTee(params string[] args)`, which forwards the args to `AtIntro` so options like `--terrain` still work. I'll also add a `Swing(power)` extension on `Game`.

The swipe distance has to scale with `init.schwungzoom`, or power would depend on screen zoom. So I press at x 1180, y 250, drag through half the power, go one pixel past full power, come back through the half point, and finish 10 above the start. Then I wait 14 for the flight. I return the Run output so tests can check sounds or prompts like FISHING?. Tests should check that power 80 lands farther than power 50.